A local in the error-dialog builder is misspelled as `contenText`. Similar places in the view-model layer carry names that hide their meaning, such as `volume` for a validation message, `error2`, `disk0` and `m_watcher`. Rename them so the code reads clearly, with no change in behaviour.

In this file the method that builds the error dialog first picks the text to show. When `content` is null or empty it uses the generic `UD_1_0_390` message, and otherwise it uses `content`. It then creates a `SimpleDialogViewModel` with a Close button and adds that text through `AddContentItem` with `SimplePopupIcon.ErrorImage`. The only problem is that the local is spelled `contenText`, so I am renaming it to `contentText` in both places it appears. The null-or-empty fallback, the title, the help topic and the return value all stay as they are.

I am doing this in the same pass as the sibling renames in other files. In one of them, `SetDefaultStripSize` becomes `GetDefaultStripSize`, because it returns a value rather than setting one. Its callers probably need a check so that every reference is updated. Everything here is a rename and nothing should behave differently. The existing tests, plus a clean compile, should be enough to confirm it.